The numeric limits used when saving a cylinder's pressures, water capacity, weight and tares are typed straight into the save code as opaque decimal constructor calls. A comment has to explain them; the pressure cap is 999.99, but the larger cap cannot be read without doing the arithmetic. Anyone who wants to check or change a limit, or use the same limit elsewhere, has to copy these numbers by hand. Each limit should have a clear, shared name in one central place. The values, and what a user can save, must stay exactly as they are today.

When the cylinder is filled from the view, each measurement goes through GetValidDecimal with a cap. That method throws MaxValueException when the parsed value is above the cap. WorkingPressure and TestPressure use new Decimal(99999, 0, 0, false, 2), which is 999.99. WaterCapa, Weight, ActualTare and CompleteTare all use new Decimal(1316134911, 2328, 0, false, 3). The comment only calls that a larger cap with scale 3. Worked out from the low and mid words, it is 9999999999.999. Nobody can see that at a glance, and these are probably the same limits the storage columns and other screens depend on.

I will give each field its own named maximum on ABabelObjectConst, for example MaxWorkingPressure, MaxTestPressure, MaxWaterCapa, MaxWeight, MaxActualTare and MaxCompleteTare. The call sites then read as intent, and the comment shrinks to the one fact that still matters: GetValidDecimal throws when a value is over its cap. I considered one shared constant per scale, since the four weight-type fields share a value today. Separate names fit better: each field could get its own limit later without touching this code. The constants class is a second file that has to change. Decimal fields can be const in C#, so the values can sit there as literals, but they must equal the current values to the last digit and scale. While I am here, I will also drop the temporary managerIdName and pass view.ManufacturerName straight to session.GetManufacturerId, which changes nothing.

A test should pin down the boundaries for each field. A value exactly at its maximum must be accepted, and the smallest step above it must raise MaxValueException. For pressures, 999.99 passes and 1000 fails. The weight-type fields should be checked the same way at their larger cap, so a typo in one of the new constants is caught.